Every workstation test class builds the same installation by hand in its constructor: it sets the root path, creates the application directory and databases, and runs the live-data initializer. This copy-paste is easy to drift out of step. Each fixture should set up that installation the same way from one place.

Today each constructor but ModuleCatalogTests's, ClientTests here and PCMonitorTests, ForwardingTests, OptionsTests and the others, repeats the same six steps. It sets MatrixApplication.RootPath, makes a MatrixFileSystem, creates the Applications directory, creates the MstStat database and the Workstation template, then runs WorkstationDataInitializer. Only after that does ClientTests build its own WorkstationData, MstStatDB and cache. ModuleCatalogTests has already drifted: it runs the initializer later, inside one test, after creating the History template.

I am moving those steps into one internal static helper in the test namespace that takes the root and returns the MatrixFileSystem. The fixtures still need fs, so returning it beats a setup method with no result. A base class would tie together fixtures that differ in other ways.

ModuleCatalogTests needs a look. Its test will now get live data initialised before HistoryDB.Create runs. I have to check that the initializer does not need the History template to exist. The existing fixtures passing unchanged should show the setup is the same as before.